The dialog service's fire-and-forget methods, ShowDialogAsync and ShowInformationDialogAsync, carry an "Async" suffix but return void. Callers reasonably expect to await them, and comments all over the view models have to explain that the name lies. Readers may also assume errors or the pressed button come back through a task. Please rename these void methods so their names match their behaviour: they return at once and report the choice only through the callback. Keep the awaitable variant as the one that signals asynchrony, and update every caller and the interface documentation to match.

Today IDialogService declares ShowInformationDialogAsync and two ShowDialogAsync overloads, all returning void. The implementation chains between them; the information form calls the first overload with OK and a null callback. The interface's own summary says "despite the name these return void", and this view model's comment apologises that the dialog task is not awaited. Nothing is actually being awaited, so the suffix is simply wrong. The interface also has an awaitable form that yields the ButtonType, and the misleading names blur the line between the two.

I'd rather rename the methods to ShowDialog and ShowInformationDialog than change them to return a Task. Making them awaitable would change the control flow in every caller. In this view model, for example, the annual-plan path relies on the flow returning at once, with navigation happening later in ConfirmUpgradeCallbackAsync. Turning that into an awaited task would duplicate the awaitable method that already exists. Parameter lists, defaults and the Show event stay exactly as they are, so this is a pure rename. Overload resolution should behave the same, with the null callback argument still binding where it did before. I still need to check that the two ShowDialog overloads don't become ambiguous anywhere a literal null is passed. I also need to make sure the awaitable method keeps its own name.

Every call site has to move together, or the build breaks. That covers this plan-change view model, the cancel-plan confirm view model, both password view models, the devices page and its view model, and the other plan view model. Any other projects or test doubles that implement or mock IDialogService need a look too. The comments should drop the "despite the name" wording and say the methods return at once. A test should pin down that ShowDialog raises Show once with the given message, caption and layout, and that ShowInformationDialog does the same with OK buttons and no callback.